The status line's "Total size" counts every mod in the list, not just the checked ones, so the figure is inflated and never returns to zero after everything is unchecked. It should add up only the checked files, so users can trust what they are about to install.

Right now, wherever the cpk list is filled (at startup, when mods are added, and when the list is reloaded), each file's length goes into `sizes` and is also added to the running `size` total. The check/uncheck handling probably adds and subtracts per-item lengths from that same `size`. That means the total already holds every listed file before anything is checked, so the "Selected: N; Total size: …MB" text is wrong from the start. The fix is to stop feeding `size` while listing. I keep `sizes`, because the check logic probably looks up lengths by index there. Recomputing the total from scratch on every check would also work, but dropping the seeding is the smaller change and leaves the running-total design alone.

I still need to confirm that `size` is reset when the list is reloaded. Check All and Uncheck All also have to net back to zero. Tests should check that a 3670016-byte file and a 100-byte file, both checked, show "Selected: 2; Total size: 3MB", and that unchecking both gives "Selected: 0; Total size: 0MB". They should also check that Check All over three tiny files shows "Selected: 3; Total size: 0MB".